The carousel gallery is only tested with a plain item template. Real templates also use the optional blocks that hide a subtitle or description when the item has none, and localized text tokens of the form [GET_TEXT:key]. Nothing checks that a carousel built from such a template still renders its items and replaces the text tokens instead of leaking them into the page. A regression there would show a blank carousel or raw tokens to visitors. I want an automated check of this scenario, alongside the existing carousel tests.

The existing carousel test uploads an item, adds a module and checks that the page contains a carousel_item_title div holding the item's title. Its template has no conditional blocks or text tokens. The template parser behind the carousel also has to handle the MEDIA_START_HIDE_IF_NO_SUBTITLE and MEDIA_START_HIDE_IF_NO_DESCRIPTION comment pairs and the GET_TEXT replacement. Those paths get no coverage from it, so a break in block stripping or token lookup could go unnoticed even though the simple case still passes.

I am adding one end-to-end test rather than a unit test on the parser. Going through the real page catches problems in how settings, the template file and the rendered output fit together. The test follows the pattern of the neighbouring test. It creates a gallery with NewGallery, uploads an item whose title carries a Guid so the assertion cannot match stray text, and writes a custom CarouselBlocks.html under the Default theme's Templates folder with WriteSiteFile. It then creates the module with NewModule, links it to the gallery with a direct insert into LanraVexGallery_CarouselGalleryModuleGallery, and stores the settings through LanraVexGallery_CarouselGallerySettingUpdate with ItemTemplate pointing at the new file. That procedure's parameter names have unusual spellings, ThemeCssStlyeClass and ResiznigMethod, and I have to pass them exactly as spelled. I set UseCache to 0 so the page reflects this template and not a cached render, and keep pagination and autoplay off so the output stays simple.

For edge cases, the upload sets only a title. The subtitle and description are therefore probably empty, and the hide blocks are the branches that should fire. DisplaySubtitle and DisplayDescription are 0 as well. I do not assert on the contents of those blocks, because whether they are stripped or rendered empty is a detail I don't want to pin down here. For the text token I use the key NoTitle. Its localized value may differ between resource files, so I assert only that the literal "GET_TEXT" no longer appears, not a specific replacement string.

The test pins down two things. The page still contains the carousel_item_title div with the uploaded title, which proves items render through the richer template. No unreplaced GET_TEXT token reaches the output. No production code needs to change for this.